The repository mappers for comment rules and company rules no longer build against the current platform and service models. They still use the old `Result` constructor parameter names and the old `FailureType` member. They compare against an outcome enum and a localization key that the rest of the code has moved away from. Their using directives still pull in cart, payment and station namespaces they never use. I want these mappers updated to the current shared types so the repository compiles again. Their success and failure results should carry the same meaning as before, in line with the auth and cart mappers.

This mapper turns service responses into `Result<List<CommentRule>>` and `Result<CompanyRules>`. Each type has three paths:

- A null response returns an unsuccessful result with the message "Response was empty".
- Any `response.Type` other than success returns an unsuccessful result with a localized missing-config message.
- Otherwise it builds the model and returns a successful result.

A separate helper for each type builds a failure from a `FailureType`, an exception and an optional user message. Every path calls the `Result` constructor with the named arguments `success`, `wasSuccessful` and `result`, and passes `FailureType.None` for the non-exception paths.

The problem is that the shared types have moved underneath these calls. The auth and cart mappers are being moved to a constructor whose parameters are `isSuccess`, `hasCachedData` and `data`, and they use `FailureType.Default` where `None` used to be. The outcome check should compare against `Services.Models.Enums.OutcomeType.Success` rather than `RequestOutcomeType`. The localized fallback text should come from `LocalizationKey.RepositoryUnexpectedErrorOccured` rather than `Default_No_Config`.

Named arguments fail to compile when a parameter is renamed, so this file has to follow along. The fix is to keep each call's values and positions exactly as they are and only change the names. The false, false, null and true, true, data triples stay as they are.

I am deliberately renaming and not restructuring. A shared factory for the "empty response" and "not success" results would cut the repetition, but the neighbouring mappers keep the same inline constructor calls. A factory would make this file the odd one out in an otherwise mechanical migration. I am also not touching the second flag's meaning. It used to be `wasSuccessful` and is now `hasCachedData`, and the success paths set it to true. Whether that is the right semantics for a freshly fetched response is unclear, and it probably needs a look at the `Result` type and its callers separately. For now I keep the value the code already passes.

The using directives come next. The cart card, credit card, payments and cart request namespaces, and the `Station` alias, are not referenced by anything left in this file. Once those namespaces move or disappear they would break the build on their own, so I drop them. I keep attachments, comments, company, the platform enums and results, localization, the mapper base and the shared service models. The company rules and comment rules still use those.

There are a few edge cases where behaviour should stay the same:

- **Null response:** still returns an unsuccessful result with the literal "Response was empty" message.
- **Any non-success outcome:** still collapses into one failure regardless of the server's reason, and the comment says so.
- **Null `Data` on a success outcome:** the company rules path still assumes `Data` is non-null, and the existing comment notes that this throws. I leave that as is because it is outside this change.
- **Success message:** the success results pass the localized fallback message as `userMessage`, as before. The comment warns callers not to display it on success.

Beyond this file, every other mapper or repository that constructs `Result` or passes `FailureType.None`, `RequestOutcomeType` or `Default_No_Config` needs the same treatment. Some of those, like the auth mapper's login failure helper, also rename `message:` to `userMessage:`.

A test should pin down the following:

- A null response yields `IsSuccess` false, no data, the "Response was empty" message and `FailureType.Default`.
- A non-success outcome yields failure with the localized unexpected-error text.
- A success outcome yields the mapped rules as data with `FailureType.Default`.
- The failure helpers pass through the given failure type, exception and user message unchanged.